Adding a truth-table entry whose input pattern contains '*' wildcards leaves extra rows behind: the pattern itself, still holding '*', gets stored, and patterns with several wildcards produce repeated expansions. The table should hold exactly the concrete rows each wildcard pattern stands for.

AddTableEntry walks the upper-cased input vector. On a '*' it builds two copies with that position set to '0' and '1' and calls itself on each, so the recursion already covers every later wildcard. But the branch ends with `break`, which in C# only leaves the switch. The loop goes on to later '*' positions and expands them again while the earlier '*' is still in the string. That yields rows that still contain wildcards and repeats of the same expansions. After the loop the code probably falls through to storing the pattern, wildcard and all, and Decode never matches such a row. If the table rejects duplicate keys, this may even throw; I need to check.

Returning right after the two recursive calls fixes both problems. Only the first '*' is expanded at each level, and a wildcard pattern never reaches the storing code. Rewriting the loop is not needed. The comment above the case must say that only the first '*' is expanded and the wildcard pattern is not stored. A test should add a pattern such as "1**" and check that exactly four rows exist, that none contains '*', and that each row decodes to the given output. A pattern with no wildcard should still be stored once.